When a region patch such as the apply button is torn down, its disposer only restores the saved state and never disposes it. The nodes held in that state are never released, so resources leak each time a patch instance goes away. Disposal should actually free them.

DisposeApplyButton opens a frame on the app host, then calls CompilationHelper.Restore for the __PlpuvkEFx6lQHTavVMXiLX state type with nc_123, and throws the result away. The restored state holds the patch's nodes, but nothing disposes it, so they live on until finalization or forever. Other disposers in the project follow the same pattern: the MonitorCell_C region disposers and the PresetsManager_C popup and save hooks, whose doc comments even state that only the state is restored. The fix has to reach all of them, not just this one, and those comments need rewording.

I pass the restored state straight into CompilationHelper.ShieldedDisposeForManagedFields and don't call Dispose directly. The shielded variant probably keeps a throw from one field from stopping the rest, and it covers only managed fields. A test should create an apply-button patch, dispose it, and confirm the inner nodes got disposed exactly once.